Turning a list of Unity objects into a texture array is implemented twice: in the main Extensions class and in the Lua behaviour's extensions. The two copies can drift apart. C# callers and Lua callers should always get the same result from the same list.

Today Extensions.ToTextureArray does the work itself with LINQ. A null list gives an empty Texture2D array. Otherwise it keeps only the Texture2D entries, in list order, and drops destroyed ones through Unity's overloaded null check. The Lua behaviour's extensions have their own ToTextureArray. Keeping two bodies means any fix to one silently misses the other. I will make the main extension a thin pass-through to LuaExtensions.ToTextureArray, so there is one source of truth. That also lets the file drop its System.Linq import. I will drop the comment too, because the behaviour now lives in the other method.

Before I rely on it, I need to confirm that the Lua-side method matches the current contract. A null input must still give an empty array, not null. Entries that are not textures must be skipped, destroyed textures must be filtered out, and order must be kept. If it differs, callers of this extension change behaviour, so that needs a look. A test should pin down four cases. A null list gives an empty array. A mixed list returns only its textures, in order. A destroyed texture is left out. The C# and Lua calls return the same result for the same list.